In the target-spawning code, the two local coordinates are named backwards in both placement routines. The variable called `yPos` holds the horizontal position and is written into the x component, and `xPos` holds the vertical one and is written into y. Targets land in the right places today, but anyone reading or tuning the spawn offsets (the per-level vertical step, the horizontal spacing, the `- 60` offset) is easily misled and could introduce a real bug. The names should match the axes they drive, and the spawn behaviour must stay exactly the same.

Both `case 0` branches follow the same pattern. They declare two floats and, for the first target, draw one value from a range around `transform.position.x` using `limitesX`, and another from a range around `transform.position.y + marea.mareNivel` using `limitesY`. The first value is stored in `yPos` and the second in `xPos`. Then `posicionX.x = yPos` and `posicionY.y = xPos` write them back. For the following targets, the value named `xPos` gets the vertical step and the value named `yPos` gets the horizontal spacing. In the first routine those steps are `Random.Range(PageControl.levelNumber - 1, PageControl.levelNumber) * 4` and `Random.Range(100, 200)`. In the second they are `Random.Range(-35, 20)` and `Random.Range(30, 60)`. So the names are swapped consistently everywhere, which is why the output is correct. The problem is readability, not placement.

I want a pure rename. Every place that reads a horizontal value should say `xPos`, and every vertical one should say `yPos`. That covers the draw from the x range, the draw from the y range (including the `- 60` in the first routine), the two increments in the else branch, and the assignments into `posicionX.x` and `posicionY.y`. I'll also put the declarations in x-then-y order. Both start at 0 and are overwritten on the first iteration, so the order has no effect. The other option would be to keep the names and add comments, or to fix only the assignment sites. Either would leave the increments reading as "add horizontal spacing to y", which is the confusing part. Renaming both names at every site in one go keeps each expression's meaning unchanged.

The main risk is renaming one occurrence and missing its partner. That would silently send the vertical step into x, for example. In each else branch the order of the two `Random.Range` calls has to be kept as it is. Swapping the call order along with the names would change which random draw feeds which axis and shift the sequence for a given seed. I only change the variable on the left-hand side. The ordering of the y write and the x write in the else branch also stays as it is. The boundary check against `Targets[i2].transform.localPosition.y < -49.18819f + marea.mareNivel` reads the transform directly, so the rename does not touch it.

No other code should need changes. These are locals inside each case, and nothing outside reads them. I still want to check the rest of the file for any similarly inverted naming in other cases, though.

A test should pin the spawn results. With a fixed `Random` seed and fixed `limitesX`, `limitesY`, `marea.mareNivel` and `PageControl.levelNumber`, the world positions of every element of `Targets` after one spawn pass should match before and after the rename in both routines. It should also check that each later target's x exceeds the previous one by the configured horizontal spacing, and that its y moves by the configured vertical step. That confirms the axes were not crossed.